The start-of-game tutorial test stops after the opening dialogs. It then skips the rest of the tutorial with the cheat, so nothing checks the early player path beyond the first screens. That path runs from clearing the bush, through building and rushing the first house, to the first guests arriving. A regression in any of those steps would go unnoticed. The test should drive that path the way a player would, with taps and button clicks. It should confirm that each tutorial stage starts or finishes and that the expected dialog appears, ending at the palm-grove search prompt.

Today the test clicks through the StartTutorial dialogs and asserts that ShowTutorialContinueButton is false. Then it enables cheats and runs SkipTutorialCommand. I want to push it further before the skip, through real input. That means a tap on the bush (structure id 8), then running the engine until BuildHouse starts, then clicking continue until the BuildHouseAdd2 dialog shows. After that comes building the Beach Hut from the "house" tab and confirming with the StructureEditView OK button, which should give BuildHouse3. Then a tap on the hut, a click on RushButton in StructureInfoView, and a wait for BuildHouse4. A final tap on the hut should let the guest flow run until GuestHouseDesire finishes. The checkpoints after that are SecondGuestZoom1 and then Searching1.

The tap, click, screen-point and pre-build steps already live in the view tests as private statics: Click, ScreenPointOf, ControllerOf, Lift and PreBuild. I could copy them, but they would drift apart. Instead I'll make them internal and call them from here, which also means importing Tests.Views. The staff walk and guest arrivals are simulated over time, so I'll turn off Engine.Paced and use Engine.RunUntil with generous frame limits: 30000 for the bush clearing, 300 for the rush, and 60000 for the guest flow. That keeps the test quick without letting it wait forever.

Some edge cases need care. The dialog name can be read only after TutorialDialog is non-null, so the BuildHouse4 wait checks for null first. A tap has to be followed by Lift so that the info view is open before RushButton is clicked. The test should pin down the tutorial stage transitions and the exact dialog names at each point. The existing skip at the end still has to work after all of this has run.